Auto-sequence generation misbehaves when a table defines a custom sequence table and field name. The existing counter row is found under the custom pair, but when none exists the new row is created under the object's own table and column name. The custom counter is then never seeded and keeps restarting at 1. On Access, the value read back after an increment ignores the custom pair too. String auto-codes also fail to create the sequence table on Access. Seeding it fails on SQL Server. A stored prefix can leave stray spaces in generated codes. Custom sequences should work across providers.

Today the numeric path and the string auto-code path both look up the SMNG_AUTOSEQUENCE row by the custom table/field pair when one is configured. When no row is found, they call DoInsertAutoSequence with DBObject_.ObjectName and Column_.Name. For a custom pair the row is written under the wrong key. The next lookup misses again, another default-keyed row is inserted, and the caller gets 1 every time. The Access branch makes the same mistake after an update. It re-reads AUSE_LASTVALUE through a filter that always uses ObjectName and Column.Name, so the value it returns belongs to a different row, or to none.

The fix is to make every place that builds a key agree with the lookup. A pair counts as custom only when both CustomAutoSequenceFieldName and CustomAutoSequenceTableName are non-empty. If only one of them is set, the code falls back to the object name and column name, which matches how the lookup already behaves. I apply that test in both insert branches and in the WHERE clause of the Access reread. The check then appears three times. I am leaving it inline for now rather than moving it into the DBObject type, which would reach outside this file. The duplicated comments need rewording so they stop describing the old mismatch.

Seeding has a provider problem. DoInsertAutoSequence writes an explicit AUSE_ID of 1 whenever the object is SMNG_AUTOSEQUENCE itself. The SQL Server DDL declares AUSE_ID as IDENTITY(1,1). SQL Server probably rejects an explicit value in an identity column unless identity insert is switched on. I could wrap the insert in that setting. It is simpler to skip the explicit column on PROVIDER_TYPE.SQLSERVER2008 and let the identity assign the value. On an empty table that should be 1 anyway. Other providers keep the explicit id. The comment at the seeding call changes from "forced to 1" to plain "of 1".

The string auto-code path creates the sequence table on the caller's connection. It always runs the SQL Server DDL, with [dbo] and bracketed types, which will not run on Access. I am adding an Access branch that creates the same columns using Access types, with AUSE_LASTVALUE as LONG and the primary key on AUSE_ID. Other providers keep the existing statement. The numeric path has its own creation logic, which I am not touching here.

In the string path the prefix is read from AUSE_PREFIX and prepended to the new value. If the stored prefix has trailing spaces, probably from fixed-width storage, they end up inside the generated code. Trimming the end of the prefix fixes that. Leading characters are kept, in case they are intentional.

Tests should pin down several things. With a custom pair set, two consecutive numeric calls should return 1 and then 2. Afterwards exactly one row should exist under the custom table and field names, and none under the object and column names. The string path should behave the same way. On Access, the value returned after an increment must equal the custom row's AUSE_LASTVALUE. Setting only one of the two custom names should still use the default key. On SQL Server, seeding the sequence table should succeed and leave AUSE_ID at 1. On Access, a first auto-code call should create the table. A prefix stored with trailing spaces should produce a code with no space before the number.